Callers that go through the financial-year contract need a center's accounting financial years, but the accounting service does not answer that contract. Today the service can add, update, delete and read years only through its own methods. Callers should be able to add, update, delete and list a center's financial years through the contract. A listing should return ids, titles, start dates and active flags, and it should be read with that center's accounting token.

AlbenorAccountingService already does the financial-year work: CreateFinancialYearAsync, UpdateFinancialYearAsync, DeleteFinancialYearAsync, and GetFinancialYearAsync, which sets the access token and calls ghd.GetFinancialYearAsync. Nothing ties these to IAccountingFinancialYearService. Rather than write a separate implementation that duplicates the HTTP calls, I'll have the service also implement the contract explicitly. Add, update and delete each forward to the existing job, and DeleteAsync builds a request carrying only the id. For GetAsync I take the center's token from _accountingTokenService, ask for page 1, and map the accounting response through ghf into AccountingFinancialYearResponse. That mapping doesn't exist yet, so this profile needs CreateMap from AccountingFinancialYearGetModel.Response to AccountingFinancialYearResponse. It sits next to the existing UpdateAccountingFinancialYearDto → request map. I'm relying on property names matching (Id, Title, StartDate, IsActive), so there is no ForMember.

GetAsync asks only for the first page, so a center with many years may be cut off. That's probably acceptable for financial years, but I should check the page size. A test should resolve the contract from DI and check that add, update and delete hit POST /api/FinancialYear, PUT /api/FinancialYear/5 and DELETE /api/FinancialYear/6. It should also check that the update body carries isHalfYear and endDate, that the list maps id, title, startDate and isActive, and that the list call sends the center's bearer token.